The two admission-plan screens (the general one and the cut-off-score one) each carry their own copies of the same logic. This covers confirming enrolment for ticked candidates, filling the lower candidate grid with an unticked "Chon" column, building the "PHƯƠNG ÁN TUYỂN SINH … NĂM …" report title, printing a report with error reporting, and loading a chosen Excel sheet into the ID-number column picker. A fix made in one screen is easily missed in the other. The screens should share one implementation, and each button, message and report must behave exactly as it does now.

In the cut-off-score screen, CapNhatNhapHoc walks the DataView behind grvDanhSachChonThiSinh. For each row whose Chon is set, it runs the UPDATE on TS_PhuongAn_TuyenSinh_ChiTiet for Da_nhap_hoc. It then refreshes through grvNganh_PhuongAn_SelectionChanged, or says "Bạn tích chọn thí sinh cần cập nhật!" when nothing was ticked. The four print handlers each repeat the same steps: a Try, an early exit on ChuaChonPhuongAn, building a report with TieuDe(), PrintXtraReport, and a Catch that passes ex.Message to Thongbao. The "Trùng data THPT" loader adds and clears Chon by hand, and cmbChonFile_SelectedIndexChanged reads the sheet and lists its columns. The general screen holds nearly identical code for the grid fill, the prints and the sheet choice.

mdlCommon is already a partial module for what these screens share, since it reads the sheet with DocSheet. I'll put the rest there as well. ChonSheet takes the form (for the wait cursor), Loader, the file name, both combos and dt_Excel ByRef, so the screen's field still receives the table. HienDanhSachChon adds the false Chon column and binds the grid. It has an optional flag for the "Không có dữ liệu !" message, because only the THPT-duplicate path in this screen says it and the general screen's loader stays silent. XacNhanNhapHoc takes the DataSource, the new Da_nhap_hoc value, the "nothing ticked" text and an Action to show the grid again. The Action lets each screen refresh its own way; here that is a lambda calling grvNganh_PhuongAn_SelectionChanged with the captured sender.

For printing I'll add a helper that takes the "no plan chosen" result and a function that builds the report. The query and report construction then run inside the helper's Try, so a database error still ends up in Thongbao instead of escaping. The BGD handler's long SQL moves inside a multi-line lambda that returns the report. The title becomes a shared function of the plan and year texts and has to keep the exact wording, including the two spaces before "NĂM". A shared title function is better than keeping a TieuDe per form because the general screen builds the same string inline.

There is one ordering point. ChuaChonPhuongAn() is now evaluated as an argument, before the helper's Try, where it used to sit inside each handler's Try. It probably only checks the combos and shows its own message, but I should confirm it cannot throw. The lambda reads cmbPhuong_An.Text and cmbNam_tuyen_sinh.Text only when it runs, and that happens after the guard, as it does now. Passing dt_Excel ByRef works for a field. If it turns out to be a property, VB copies the value back, which gives the same result.

The general screen needs the same edits in its grid loader, cmdPrint_Full and cmdFull, and mdlCommon needs Imports System.Data.SqlClient for the UPDATE's parameters. I also need to check that the success text "Cập nhật thành công!" and the Catch behaviour carry over into XacNhanNhapHoc unchanged, and that the module's summary reflects what it now holds.

The form tests, built on FormTest capturing mdlMsg messages, should show several things. Ticking rows and confirming or unconfirming sets Da_nhap_hoc only for those rows and reports success. Confirming with nothing ticked gives the tick-first message and leaves the data untouched. The THPT-duplicate list with no matches says "Không có dữ liệu !" while the general screen's empty grid says nothing. Each print button with no plan chosen prints nothing, and with a plan it previews a report titled as before. Choosing a sheet lists its columns and preselects CMTND when that column exists.